A pupil's count of unviewed payments should go back to zero once they have actually looked at their payments. This should happen through the payments tile, where the pupil opens a balance, and through the wallet tab, where they view the payment schedule. Otherwise the badge keeps flagging charges that were already seen. No test covers either path today.

The server reports `NumberOfNotViewedPupilPayments` through `api/General/GetUserGeneralInfo`. I want a meals test that proves the app clears it in both places a pupil can look at payments. The newer screen is the "Платежі" tile, where picking a balance lands on `PupilPaymentBalancePage` and should mark that balance's charges reviewed. The older one is the "Гаманець" tab, whose schedule should mark all the pupil's payments reviewed. The seed data probably has exactly one unviewed payment for the pupil, so each check starts at 1 and should end at 0. If either screen fails to send the mark, the counter stays put and the test catches it.

Both paths change the server state, so the second check needs a clean start. `Phones.SignInAsync` restarts the server by default (the new `keepServer` flag is off), so signing in again gives a fresh count. I would rather not split this into two tests with the same setup. For the wallet, I'll assert that the "Meals, December" line is on screen before checking the counter, so the mark is tied to the schedule actually loading. I ask the server directly rather than reading the badge in the UI.